When saving a template fails (for example, the target folder doesn't exist), the editor still treats the label as saved. It clears the unsaved flag, switches to the new file name, and lets the window close with the work lost. A failed save should leave the label unsaved and keep the previous file name, so closing is cancelled. Also, the right-click "save whole label to printer" should behave like File→Print, so an advanced serial number is flagged as an unsaved change.

Right now the save path calls `_panel.Document.Save` and then unconditionally sets `_dirty = false`, updates the title and the info label. Save As is worse: it assigns `_currentFile = sfd.FileName` before attempting the write. A failure only shows the "保存模板失败" message box inside the document's Save, and the form never learns of it. I'm making the document's Save return a bool. On false I return early from inside the try, and the finally still resets `_saving`. For Save As I pass `sfd.FileName` directly and assign `_currentFile` only after success. I'd rather do that than catch exceptions in the form, because Save already swallows them and shows the message. The close-confirmation path then presumably sees `_dirty` still true and cancels the close, though I still need to confirm how the close handler reacts.

`SaveWholeLabelToPrinter` builds its own `PrintPropertyForm`, so it skips whatever `Print()` does afterwards to mark serial-number advancement dirty. Delegating to `Print()` fixes that. Tests should pin down two things. First, closing with "Yes" to a missing directory leaves the form undisposed and `_dirty` true. Second, the printer context action sets `_dirty` after printing.